Editing a saved woundcare wound progress does not work properly. Opening one from the progress list can show a blank form instead of the saved record. Changes made there also may not count as edits, so they are not saved or uploaded. Opening an existing progress should show its stored values, and edits should be saved and reach the server like any other form.

For woundcare wound progress, the page model builds the form before any values load, because the wound list on the progress form needs its controls. It does this by invoking ControlsLoaded from whatever thread the load runs on. The values are then loaded, but in the WoundcareWoundProgres branch CurrentItemId is never taken from the page setup. When an existing progress is opened, the lookup by id is probably skipped, and the blank instance created with Activator stays in place.

Even with the record loaded, the only change-tracking step after the values are applied is hooking ControlValues.PropertyChanged. The baseline that edits are compared against was taken when the form was built, which was from the blank item. I plan to set CurrentItemId from PageSetup?.Item2 in that branch. After ResetVisDependents, I will call SetupControlValues so the loaded values become the baseline. I still need to check that it also subscribes PropertyChanged, because the plain hook goes away.

I will also invoke ControlsLoaded on the main thread and await it, so the form's bindings have settled before values are written into them. Without this, a late binding update could overwrite a loaded value or count as a change. Most of the saves in the other page model now pass table names, which is probably needed for the upload.

A test should open a saved progress from the list menu, check that its stored values show, edit and save it, and then confirm through the web API that the edit is on the server.